In the region compilation format, a runtime error raised while a module's update code runs does not say which call failed. It should come out as a runtime error carrying the tag of the call in progress, with the original exception kept as its inner exception. A failing untagged call should report no tag, not the tag of an earlier call. After the failure the stack-depth counter should be back where it started, and a self tail call should still run as a loop rather than a deeper call. Outside the region format, behaviour stays as it is now.

Today `MethodFunction.EmitProlog` defines `m_start` first, then creates the trace-info local if `m_tracing` is set, then probes the stack when emitting a function. A self tail call jumps to `m_start`, so every loop iteration runs the probe again and counts as one level deeper. `EmitEpilog` only emits a return when the code is still reachable. Nothing ends the probe on the way out, and the update code produced by `Update()` in the module closures gets no special handling: it is not traced, and no error is caught or given the failing call's tag. `FinishClosure` in `ModuleRecordClo` and `ModuleTypeClo` never calls the update emitter's epilog, and `ModuleTypeClo` does not even keep a reference to it.

My plan is to make the update code a protected region when `CompilationFlags(1)` is set. In the prolog I call `SetProtected(true)`. For non-function code I also turn tracing on, define a result local of the return type, and open an exception block, keeping its end label. Because every call in this format is followed by code (the stack probe, the value assertion), no call is a tail call. That means each return can store into the result local and leave to the end label. I do this with an `EmitReturn` override. The epilog then emits a catch for `Exception` that loads the einfo local and rethrows, probably wrapped with that tag, closes the block, loads the result and returns through the base `EmitReturn`. I move the stack probe before `m_start`, so a self tail call jumps past it and loops without deepening.

I could wrap each call site in its own try block, but one region around the whole update body is simpler. The tracing already records the tag of the call in progress in the einfo local, so a single catch is enough. This only works if an untagged call overwrites that record, so the test has to confirm that a missing tag gives zero rather than a stale tag.

Inline function bodies, built with the constructor that takes a `FixClo` group, need care. They are emitted inside the surrounding code, so they have to return the way that code does. I copy `m_result` and `m_end` from the enclosing emitter so their returns also store and leave. In the epilog, anything without a result local, or with a group, keeps the plain path: if reachable, emit `EmitStackProbe(bcasm, false)` and return. The `false` probe is probably the matching exit, so depth is unwound on a normal return. I still need to check that `EmitStackProbe` does nothing outside the region format, because this path now runs there as well.

The module closures must close the region. `FinishClosure` calls `m_update.EmitEpilog(bcasm)` when `region` is true, and `ModuleTypeClo` now keeps the emitter that `Update()` returns. A related detail is the value assertion. The update code returns object, which says nothing about the value it stores, and an object value may legitimately be null as a nullary constructor. So the assertion should skip object types and unreachable code. An unreachable check would define a label and make the code after it look reachable again.

The tests should use a small fix function that throws on one branch and calls `ToString` on the other, called twice under `Concat`. They should assert that the error's tag is the second call's tag, that the inner message is the thrown text, and that `Rts.stack_depth` ends at 1. In the non-region run there should be no inner exception and the depth should be left untouched. A counting-down self tail call should finish and return its value without raising a depth error. Both the lightweight and the full emitter should be covered.